Several methods and members in the game form and its companions have names that say the wrong thing. GetRecentResultList actually fetches the draw time list. PostToServer only handles a ticket the service has already sold. RePrintAsync is not async. LogOutFromServer checks the session rather than logging out. There are also misspellings such as dtSeelctedDate and _flatTimerExecuted_Result. These misleading names make the code hard to follow, so they should say what the code does. Behaviour must not change.

In this file, GetRecentResultList returns a DrawTimeList_Response, and LoadAllDrawFromServer stores its Datalist as _AllDrawData. The method has nothing to do with recent results, and GetRecentResult already exists for those, so the two are easy to confuse. After a sale succeeds, PostTicketToServer calls PostToServer through Invoke on the UI thread. That method stores the ticket and prints, so HandleSoldTicket fits it better. I am renaming GetRecentResultList to GetDrawTimeList and PostToServer to HandleSoldTicket. The comments that mention the old names have to change with them, including the note comparing exception handling and the remark that a refusal closes the form "the same as" the draw-list call. Otherwise they would point to methods that no longer exist.

This is a pure rename, not a restructuring. Comments elsewhere compare these methods by name, so they need the same update. The wider sweep covers RePrintAsync → RePrintTicket, LogOutFromServer → CheckSessionOnServer, the dtSelectedDate picker with its handler and the form's Load handler, the _flag spelling, and local variable names. The unused TResult alias can go. Designer wiring for the picker and the Load event needs a look so the events stay attached. The UI test looks the picker up by its field name as a string, so it must use the new spelling. A test should confirm that changing the date still reloads the draw list, and that a sold ticket still reaches the handler on the UI thread.